Validation code marks bad parameters with two differently named "not valid" statuses: the CCT multi-channel feature uses `ParameterStatus.InValid`, and the DALI 207 DC feature uses `ParameterStatus.Incorrect`. The name `InValid` is also oddly capitalised. Feature authors have to guess which one to use, and anything that reacts to a parameter's status has to handle both. We want one consistently named status, `ParameterStatus.Invalid`, used by every feature when a parameter fails validation. Every feature should then report failures the same way.

Today the CCT multi-channel validator sets `ParameterStatus.InValid` whenever a check fails. It does this when the min/max CCT pair conflicts, with `LocalizedString11` and `LocalizedString10` as messages. It also does it when `CctValue` lies outside that range, with `LocalizedString9` placed on `CctCurves`. In `ValidateCurvePercentages` it flags both warm and cold percentage parameters with `LocalizedString16`. It flags a curve value below `MinCctValue` with `LocalizedString8` and one above `MaxCctValue` with `LocalizedString7`. The ordering check flags a curve whose value is less than or equal to the running maximum, with `LocalizedString3`. The clamping path also sets `InValid` after it corrects values. It resets `MinCctValue` to its `Min`, lifts `CctValue` up to `MinCctValue`, and pulls it down to `MaxCctValue` when it is above it. The DALI 207 DC code sets `ParameterStatus.Incorrect` on `FastFadeTime`, `FastFadeTime2`, `DimmingCurve` and `DimmingCurve2` in the same kind of situation.

The problem is one concept spelled two ways. "This parameter failed validation" is sometimes `InValid` and sometimes `Incorrect`, depending on which feature wrote it. The `InValid` casing does not follow normal .NET naming either. I am unifying both on a single member named `Invalid`. `ParameterStatus` lives outside these files, so I still need to look at how the enum is declared. I want to see whether `InValid` and `Incorrect` are separate members, and whether anything depends on their numeric values.

I could keep the old names as obsolete aliases that point at `Invalid`. That would let call sites keep compiling, but both spellings would linger and new code would keep copying them. Since I own the call sites, I would rather update every use directly. Then only one name exists, and a missed reference shows up as a compile error, not a silent inconsistency. Because of that, the other features that use either old name have to move in the same change.

In the CCT validator, only the enum member changes. The conditions, the clamping order, the status messages and which parameters get flagged all stay exactly as they are. The comments about the minimum being applied before the CCT checks still hold. For the DALI 207 DC code, switching `Incorrect` to `Invalid` is only neutral if the two statuses were treated identically wherever they are consumed. I need to check the UI bindings, converters, styles and any switch over `ParameterStatus`. If something styled or counted `Incorrect` differently from `InValid`, merging them changes what users see for the fade time and dimming curve parameters. That needs a deliberate decision, not a side effect.

Serialization is the other edge case. If a status is ever persisted or compared by name, a stored "InValid" or "Incorrect" would no longer parse. I should search for string use of these names before relying on the compiler alone. Numeric persistence would only matter if the surviving member's value shifts. I also need to update any tests or test helpers that assert on the old names.

Tests should pin down that each CCT failure ends with `ParameterStatus.Invalid` on the expected parameters. That covers min above max, `CctValue` out of range, curve values below the minimum or above the maximum, non-increasing curve values, and the warm/cold percentage fault. Tests should also check that clamping still produces the corrected values along with `Invalid`. On the DALI side, a fast fade time above `NoFade` that is not `Nonimplemented` should yield `Invalid` with an empty status message.